Several helpers in the app and the configuration page have names that start with "Set", but they only compute and return a value. They do not set anything. Examples are the one that turns a stored Polish colour name into a Color and the ones that produce picker labels or the chosen font size. The misleading names make the preference-loading and saving code harder to read. Rename them so each name says what the helper returns. Behaviour must not change.

In App, HuntingGroundNumberColor comes from SetHuntingGroundColor, which maps a Polish colour name to a Color and falls back to yellow for an unknown name. That function assigns nothing. The configuration page has the same problem in three places. SetPickerValue and SetFontSizeValue return the labels used to preselect the colour and font-size pickers, and SetFontSize returns the string written to the EwidencjaFontSize preference, with an unrecognised value falling back to "14". A reader of the save path sees calls like Preferences.Default.Set("EwidencjaFontSize", SetFontSize()) and can reasonably expect a side effect that never happens.

I will give each helper a noun-style name for what it yields: HuntingGroundColorFromName, HuntingGroundNumberColorLabel, FontSizeLabel and SelectedFontSize. I am not turning them into properties, because SelectedFontSize reads live picker state. Bodies, static-ness and the order of calls stay exactly as they are. That includes App.SetProperties running last and bool.Parse still throwing on bad text. I still need to search the project for any other callers of the old names. No new test is needed, but existing tests of the colour fallback and font-size mapping should still pass.